In CompareNumberAction, the field that holds the value compared against the threshold is named as if the value were clamped, but nothing clamps it. It is just the raw count minus the offset. The name should say what the value really is, so readers don't assume bounds that aren't enforced.

The check computes GetValue() minus m_offset. With afterUse "restart", the offset counts from the last use or view, so seven losses and an offset of five give two. It stores the result in m_clampedValue, passes it to m_comp.IsTrue against m_def.value, and uses it in the debug Stringify message when the action is locked. No clamping happens anywhere in that path, and the difference could go negative if the offset ever exceeds the value. The name invites someone to trust a lower bound that doesn't exist.

Adding real clamping would change behaviour, so I'm only renaming the field to m_comparedValue, which matches the wording already in the comment. It's private, and its uses in this method are the assignment, the IsTrue call and the debug log. I still need to check the rest of the class for other references. Behaviour stays the same, so existing comparison and logging tests should pass unchanged.